The messaging-group repository no longer compiles and does not agree with the other repositories on which database it opens. It still builds every database context from an older tenant property, while sibling repositories, such as the one for integrations, have moved to a single shared database-name member on the repository base. A reference to UserDataContract in the file is also ambiguous now. Please bring the messaging-group repository in line, so that every operation opens its context against the same configured database as the rest of the data layer, and so that the project builds again.

Right now every data-access method in this repository opens its own context with `new Context(this.DefaultTenant)`. That covers building the sequential group map for modules, `MessagingGroupExistsByModuleIdAndCallId`, adding and updating groups, the multicast status change, setting the module messaging group id, deletion, and the two paged member reads. The pattern is the same each time, and only the argument names the database. The repositories are being moved to one shared member, `dtn`, for that name. The integration repository is already being switched from `DatabaseName` to `dtn` in the same way, so `DefaultTenant` is probably going away from the base class. Once it does, this file stops compiling. Even if it stayed for a while, two names for one setting would invite the repositories to drift toward different databases.

The fix is a mechanical one. I'll pass `this.dtn` to every `Context` construction in the file and change nothing inside the using blocks. I thought about keeping `DefaultTenant` as a forwarding property on the base so this file could stay as it is. That hides the migration and leaves two spellings in use, and the integration repository is clearly not taking that route. I also thought about routing context creation through a factory method. It would be tidier, but it is a larger change than this needs, and it would mean touching every repository at once. A straight rename keeps each method's transaction scope and query logic exactly as it is.

The second problem is the type name. Some namespace already imported here probably now declares its own `UserDataContract`, most likely under Models or Converters, so a bare reference no longer resolves. I'll add a using alias that points `UserDataContract` at `Ascom.Unite.Services.DataContracts.UserDataContract`. That settles the ambiguity without fully qualifying every use. The integration repository does the same for `ServiceFaults`, so the approach is consistent. Before I settle on this, I need to check where the clash comes from and confirm that nothing in this file meant the other type.

There are edge cases to keep in mind, but the swap should not touch them. The comments describe behavior that must carry over unchanged. The call-id check trims only its argument and throws on a null callId. Deletion first asserts and effectuates the data link, then removes rows where this group is a member of another group and saves them before the group itself is deleted. The member paging loads the navigation collection in full and pages it in memory. `VerifyMaxNoOfGroupsLimit` still runs before any context is opened. Nothing in these paths depends on the name of the tenant member, only on its value.

There is more to check outside this file. I need to confirm that the base repository exposes `dtn` with the same value `DefaultTenant` used to carry. I also need to find every remaining use of `DefaultTenant` and `DatabaseName` in the other repositories and switch them too. The new context initializer, which migrates to the latest version using the connection of the first context in the process, makes it important that the first context points at the right database.

For tests, I want a repository built against a known database name. Adding a messaging group, checking `MessagingGroupExistsByModuleIdAndCallId` with a padded call id, and deleting the group should all hit that same database. A build-level check should also confirm that `UserDataContract` resolves to the DataContracts type.